In manual open-loop control of the I900 device, the direction and profile reported after takeover are wrong. The enable sequence clears bits 5 and 6 of control word 0x6040. Reading them afterwards therefore always gives Right and Trapezoidal, whatever the user had set. After takeover the direction and profile that were in effect before must be reported and kept. Otherwise the next run moves with the wrong settings.

Today GetDirection and GetProfile always read P6040ControlWord through ReadWithCache. They decode bit 5 (MaskBit5) and bit 6 (MaskBit6) and write the result into savedValues.Direction and savedValues.Profile, which the next Run uses. Once takeover has happened, the enable sequence has cleared those bits. A read then yields Right and Trapezoidal, and this also overwrites the values that were correctly saved earlier. The state "we have taken over" seems to be marked by savedValues.ControlWordP6040QuickStop having a value. That field is probably set when the control word is captured before enabling; this still needs checking.

I considered restoring the bits in the enable sequence, or re-reading and then correcting the result. Both are more invasive than needed. Instead, both getters return the saved value early when ControlWordP6040QuickStop.HasValue, and the existing read-and-store path stays for the case before takeover. One edge case still needs a look: Direction and Profile must already be filled in before takeover, or the getters return defaults. The quick-stop field probably also has to be cleared on release so that live reads resume. Tests should check that after takeover the getters return the saved values even when the control word's bits are clear, and that before takeover they decode the bits and store the result.